The circulation (AdCirc) settings file handling no longer lines up with the shared object-type and character-set enumerations, which now use one common set of member names across the setup code. The AdCirc reader and writer still refer to the old member names, so this part of the project fails to build against the shared definitions. I want the AdCirc code to use the current names for the character sets and for every circulation record type it reads and writes. Existing files must still load and save byte-for-byte as they do today, because deployed installations depend on that format.

The AdCirc reader first picks a character set from the leading magic number. ScreenInfoAnsi, ScreenInfoDos and ScreenInfoUtf8 map to CharacterSetAnsi, CharacterSetDOS and CharacterSetUTF8, and any other value throws InvalidMagicException. It then loops over records and switches on ObjectType: Settings holds the long run of short flags, and Library, OpeningTime, FineTable, Fine, LoanCategory, PelnemexUser, OpeningException and ClosedPeriod each build an info object or add a loan category. The writer reverses this. It writes 32766, 32756 or 32746 according to the character set, then a Settings header with the element count, and then one LoanCategory record per category.

The problem is naming, not logic. The enumerations now have one canonical vocabulary. The other setup classes are moving to it at the same time: import jobs go from UTF_8 and ANSEL to Utf8 and Ansi, export jobs from Unicode to Utf8, screens from Dos to Oem, and record types become ImportJob, ExportJob, ScreenInfo and so on. The names this file uses no longer resolve. For the character sets, the DOS code page becomes Oem, which fits what it is. The circulation record types take an Adloan prefix: AdloanParameters, AdloanLibrary, AdloanTime, AdloanFine, AdloanFineDay, AdloanUser, AdloanException and AdloanClosedPeriod. Loan category becomes AdLoanLoanCategory. Its capitalisation differs from the others for a reason that is unclear, but I use it exactly as the enumeration spells it.

The code itself suggests an alternative: add the old names back to the enumerations as obsolete aliases and leave this file alone. I am against that. The shared enumeration would then carry several names for one value, which defeats the point of having a single vocabulary. Duplicate values can also collide as case labels if two classes mix the old and new names in one switch. Mapping each old name to its new one directly keeps the enumeration clean, and every reader and writer then uses the same words.

The one thing that must not move is the file format. I am not changing any record's body or the literal magic numbers the writer emits. Whether each renamed member keeps its old numeric value is something I still need to check in the enumeration definition. Settings in particular must still equal the value existing files carry, or every AdCirc file would fall through to the default path. The same check applies to Fine and FineTable. Their new names, AdloanFineDay and AdloanFine, do not map one-to-one by wording, so I want to be sure I am not swapping them. The magic switch keeps its throwing default. The writer's character-set switch has no default, so an unexpected set still writes no magic. That behaviour stays as it is.

Other places that reference the old member names, such as LibraryInfo, FineTableInfo, FineInfo, AdCircUserInfo and the opening and closed-period info classes, probably need the same treatment if they write their own type codes. I will search the project for any remaining old names once this file compiles.

For tests, I would round-trip fixture files in all three character sets and check that the output bytes match the input. Each test should also assert that the parsed libraries, opening times, fine tables, fines, loan categories, users, exceptions and closed periods come back with the expected counts. A separate test should feed an unknown magic number and expect InvalidMagicException.